The glyph-handling code in the ElnoLia.Components button code is hard to follow because its local variables have meaningless names such as num and num2. One of them is the number of glyphs worked out from the bitmap's width-to-height ratio. In the state-glyph builder, two of them are the width and height of one glyph cell. They feed the glyph cache lookup, bitmap sizes, source rectangles and every BitBlt call. We want these locals to have names that say what they hold, so the code can be read and maintained safely. Behaviour must stay exactly the same.

Two places in this file use opaque locals. The first is the setter that takes a new glyph bitmap. It copies the transparent colour, and when Value.Width divides evenly by Value.Height it stores the quotient in num. If num is greater than 4 it is reset to 1, and then it is passed to SetNumGlyphs through a byte cast to TNumGlyphs. The second is the routine that builds the image for a button state when FIndexs has no entry for that state yet (the value is -1) and FOriginal is not empty. There, num is FOriginal.Width divided by FNumGlyphs, which is the width of one glyph cell, and num2 is FOriginal.Height.

Neither name tells the reader this. num2 is used many times in the drawing code, and so is num, alongside tBitmap, tBitmap2 and tBitmap3. A reader has to keep mapping num to width and num2 to height. The tRect calculation shows the risk clearly: it multiplies the state index by num to find the horizontal offset of a cell. A reader could easily swap the two arguments of a BitBlt or Rect call and not notice.

I will rename the setter's local to glyphs, and the builder's locals to glyphWidth and glyphHeight. The same kind of naming cleanup is happening elsewhere in the project (subCode, processId, rangeStart), so these names fit. I considered removing the locals and reading FOriginal.Width / FNumGlyphs directly at each use. That would repeat a division many times and could let different uses drift apart, so named locals are the better choice. I am also not touching tBitmap, tBitmap2, tBitmap3, canvas2 or Source. They are only partly unclear, and leaving them keeps this change small and easy to review.

Every use has to change at once, or the code will not compile. In the builder the locals appear in the GetList call on BtnGlyphBasics.GlyphCache, the tBitmap sizes, the Source and tRect rectangles, and the tBitmap2 sizes in the monochrome path. They also appear in the three BitBlt calls with raster op 14812998 on the canvas handle, the tBitmap2.Width assignment in the else branch, and the two BitBlt calls on canvas2 at offsets (1,1) and (0,0). The order of arguments stays the same: width, then height. In the setter only the declaration, the comparison with 4, the reset to 1 and the SetNumGlyphs argument change.

Nothing about edge cases changes. The integer division and its truncation stay the same. The check that the width divides evenly still decides whether SetNumGlyphs is called at all. A bitmap that would give more than four glyphs still falls back to one. The byte cast to TNumGlyphs is kept as it is. The glyph cache key is still the cell width and height in the same order, so bitmaps that were cached before are still found.

Because nothing in behaviour moves, a test only needs to confirm that. Assigning a bitmap whose width is four times its height should give four glyphs. A bitmap whose width is five times its height should give one. A bitmap whose width is not a multiple of its height should leave the glyph count unchanged. For the builder, drawing a multi-glyph bitmap in the up, disabled and other states should produce images the size of one cell, taken from the right horizontal slice, and the same as before.